The `-B` command-line option, which runs the package builder on given `-work` and `-build` folders with `-f` to force, has no test. Add coverage showing that running the builder's entry point with these arguments returns 0 and writes the expected packages. Then a regression in argument handling would be caught.

The test helper `Build` builds a `BuilderManager` itself and calls `CreatePackages`. It runs a 200 ms timer that closes any form left open, because the builder ends with a summary MessageBox that would otherwise block the test. That covers the manager, but not the path through the assembly's entry point, where `-B`, `-work=`, `-build=` and `-f` are parsed. I want a test that calls `EntryPoint.Invoke` with those arguments. That call also leaves the MessageBox open, so I am pulling the timer logic out into a general `CloseBoxes(Action)` and having `Build` wrap its manager call in it. Copying the timer code into the test would duplicate it.

The test first builds once into a separate folder. This probably gives the work folder existing packages, which makes `-f` matter. It then checks that the entry point returned 0 and that the new build folder holds exactly 3 `*.esc` files.